The guide layer is placed over whatever is on the stage when it is first requested in a scene. A window shown later, such as the arena, ends up above it, so a touch meant for the guide never arrives. The layer should stay on top of the screen and every window, including ones opened afterwards.

Right now GlobalController.GuideLayer adds the layer over what the stage holds at the moment it is first asked for. GuideLayer sets no sorting order of its own. When the arena window opens afterwards, it is added above the layer. Guide 201 then starts and its dialogue shows, but touches go to the arena instead. I could move the layer to the front every time a window is shown, but that means hooking every show path. Setting sortingOrder to int.MaxValue on the layer lets GRoot keep it last on its own, whatever is added later. The doc comments on GlobalController.GuideLayer and GuideLayer should be updated to say this.

The existing arena test cheats by starting guides 101 and 102 as already done, so the layer never reaches the stage before the arena opens. That hides the bug. Instead, I'll start fresh and end 101 and 102 with one touch each, which puts the layer on the stage first. After Arena(), the test should assert that the layer is GRoot's last child. The rest of the test still checks that the wait step of guide 201 ends by time, not by touch.